In the block-drawing code, the loop that draws block types 1 to 3 with their own textured models uses a counter named `index2`. The name says nothing about what the value means, which makes the loop harder to read and review. It should read clearly as the block type, and drawing must stay exactly as it is now.

The loop runs from 1 while the counter is below 4. For each type with a nonzero `blocktypeCounts` entry it does several things. It subtracts that count from `size` and resizes `instanceTransforms` and `tintInstances` to that count. It fills the arrays with the render matrix and tint of every instance whose `blockTypes` entry equals the counter and that is not in `beenJumpedOn`. Then it switches on the counter to pick the model, with case 1 going to `twoModel`. In every one of those places the counter means "the block type", but it is called `index2`. That sits beside the real index `i` and the fill position `blockIndex`, so a reader can easily mix them up.

I'm renaming it to `type`, since that is what the existing comment already calls these values. Every use has to change together: the loop header, the count lookups, the comparison against `blockTypes[i]`, and the switch. The fill counter keeps its name, `blockIndex`, because it really is an index. Behaviour does not change, so no new test is needed. The existing rendering should look the same for all four block types.